The door script in ProximityDoors keeps the actors currently inside its trigger in a list field named `ass`. The name is crude and says nothing about what the list holds, which makes the class awkward to read and review. Give the field a clear, professional name that describes its contents, with no change in door behaviour.

ProximityDoors tracks actors in a private `List<Actor>`. On trigger enter it takes the `Actor` component from the other collider, adds the actor only if the list does not already contain it, and calls `UpdateDoorState`. On exit it removes the actor if present and updates again. `UpdateDoorState` sets `isClosed` when the count is zero or less. The doc comment above the field already explains that each actor is listed once. Only the field name `ass` is wrong. It is crude and does not describe the data.

I am renaming it to `actorsInside`, which matches the doc comment and reads naturally at every use. This is a straight rename. The Contains checks, Add/Remove calls and the count comparison stay the same, so the behaviour cannot change. The field is private and not serialized, so no scene or prefab data depends on its name. No other files change along with this one, because the private field cannot be referenced from outside the class. Existing trigger behaviour is enough to confirm the rename.